In Chapter 5 the four bouquet flowers (jasmine, peonies, hydrangeas, roses) do not fully work together. Changing a flower's state does not re-check whether a bouquet can be made. The achievement for gathering all four is never granted, even when every flower is held or placed. Separately, in the Zurich formal garden, reaching the rendezvous moment does not play the cutscene where Malachi hides and Alessandra and Gustav enter. Players should get the bouquet check and the achievement as soon as all four flowers are in hand or placed, and should see the rendezvous scene when it is due.

Right now each flower's entry point, such as point_a21f04d2_... for Ch5_Roses or point_30cb85bd_... for Ch5_Hydrangeas, feeds the global item into its flow proxy and then fires two downstream points. Nothing after that checks whether the flowers now make up a bouquet. The scene's general entry path fires only point_ed7861cf_... and point_6a7ba60a_..., in both the null-sequence fallback and the After callback. point_544becae_..., which I take to be the achievement unlock, is never reached from any flower path, so the achievement cannot fire.

For the bouquet, I add a call to point_e9c425c3_... in three places: the scene entry fallback, its After handler, and the entry points for the hydrangeas, peonies and roses. The comment I am writing calls this the MakeBouquet check. Roses is the odd one out. There the check runs straight after the proxy's In and before the two points, while the other flowers run it last. As far as I can tell this changes only the order of side effects, not which ones happen. I am recording that in a comment so nobody "fixes" it later without thinking about it.

The achievement needs all four of Ch5_Jasmine, Ch5_Peonies, Ch5_Hydrangeas and Ch5_Roses to have status Placed_interactive or Available_Interactive. I put that nested check in the Out branch of four flows: flow_6a7ba60a_..., flow_18fbd265_..., flow_c78dcc74_... and flow_4cd5cfbb_.... Each time it runs after the existing downstream call. One shared helper would be tidier than four copies. This file, though, is laid out as one method per diagram point with the logic inlined at each connection, so I keep the nested form to match. It also means any flower reaching the last needed state triggers the check, whatever order the player collects them in. The unlock can fire more than once, for example when a flower moves from Available_Interactive to Placed_interactive and both are accepted. Whether point_544becae_... guards against a repeat unlock still needs a look.

For the formal garden, both places that test Zurich_FormalGarden_TimeForRendezvous currently go straight to point_e8d9ed48_.... One is inside the existing block and one is in the later method. Before that call I play sceneVar_Zurich_FormalGarden_MalachiHides_StartSouth, with point_7ec34d6b_..._After as the continuation. If that sequence is null, I log and fall back. The fallback plays AlessandraEnters with no callback, then GustavEnters with point_75cdd70c_..._After. If GustavEnters is also null, it calls point_9a235820_..._Wait directly. If AlessandraEnters is null, it logs and goes to the same Gustav branch. This mirrors the null-sequence pattern the file already uses, so missing scene references never stall the flow.

One edge case: point_e8d9ed48_... still runs right after the sequence starts, not after it finishes. That is how the file already behaves, and it is acceptable only if that point does not depend on the cutscene being over. I should confirm that. Other pieces, such as the diagram data that defines these connections, probably change in step and need to agree with this code.

Tests should pin down these behaviours:
- With three flowers Available_Interactive and the roses still Inactive, nothing unlocks.
- With all four flowers in either accepted status, in any mix, the achievement unlocks, whichever flower changed last.
- The bouquet check runs on scene entry and on the hydrangea, peony and rose entry points.
- With TimeForRendezvous set and the hide sequence missing, the fallback still reaches the Gustav callback or the Wait point.